Floor cards written through the FloorCard P/Invoke come out with the wrong end date and start time. The managed signature's parameter order does not match what proRFL.dll expects. Callers need the dates and time to land in the right card fields.

The FloorCard extern currently declares its parameters as BDate, STime, EDate, RoomNo. The comments above it describe the three character fields as BDate, EDate and STime, and the native export takes them in that order too. P/Invoke marshals by position, not by name. So a caller who passes STime's four-character time in the second slot has it read by the DLL as the eight-character end date, and the end date ends up as the start time. Nothing flags this at compile time, because all three are char[].

The fix is to reorder the declaration to BDate, EDate, STime so it matches the native order. I prefer that to remapping values at each call site, because any callers I have not reviewed would otherwise stay wrong. Positional callers must be updated. The existing test passes Begin, Time, End positionally, so it should switch to named arguments for BDate, STime, EDate, RoomNo and cardhexstr. Then each value binds to its field whatever the order. The test should still check that the written card holds Begin, Time, End and Room.